The fee handler has several problems. Fee deletions (operations-side and CRM order fees) run even when the request carries no user ID. The "show top N" fee list returns an arbitrary N rows, not the newest. The JSON returned for fee and zenmerio rows breaks when a value contains a quote, backslash or line break, and markup in values is rendered as markup. When saving, any remark or other value containing a comma or colon is split apart or misread. Deletes should require a user, the short list should show the latest entries, and free-text values should survive both directions intact.

The request dispatcher picks an action from strHandle. The "deletecrmfee" branch checks only that strCrmOrderFeeID is present before calling DeleteCrmOrderFee. The "delete" branch checks only strFeeGid before calling DeleteOpSeaeFee. A delete therefore runs even when strUserID is missing. I want both branches to also require strUserID to be non-null. When it is null, the branch writes nothing. I am leaving the recover branch alone for now, though whether it should get the same condition still needs a look.

In the fee listing for FEETYPE 1 and 2, the query is built with strVisbleSql appended at the end and a separate "top N" argument from iShowPage. With no ORDER BY, the database may return any N matching rows, so the short view is not reliably the most recent fees. I will append an ORDER BY A.ENTERDATE DESC after strVisbleSql. This relies on two things I still need to confirm. First, strVisbleSql must never carry its own ORDER BY. Second, the helper that takes the "top" argument must put it after SELECT and not wrap the query somewhere an ORDER BY is not allowed.

The row-to-JSON loops for feeTable and zenmerioTable wrap each cell in quotes and concatenate it raw. A remark containing a double quote, backslash or newline produces invalid JSON, and the grid fails to load. Angle brackets in a value reach the page as live markup. I plan to HTML-encode each value and then JavaScript-string-encode the result, so the value is inert when rendered and valid inside the JSON string. HTML encoding comes first, so its ampersands are escaped again by the JavaScript-string encoding. One consequence needs checking: if the client posts displayed values back unchanged, saved text could end up stored already encoded.

The save paths parse the posted JSON by hand. They strip braces and brackets, split on every comma, then split each piece on every colon and read index 1. A comma inside a remark breaks one field into fragments. A colon, as in a time value or a note like "ref: 12", truncates the value. A fragment with no colon throws an out-of-range exception. I considered switching to a real JSON parser. But the surrounding switch on field names and the quote stripping are built around this string form, so I will keep the approach and tighten it. I will split on the quote-comma-quote sequence that separates fields, and split each field on the first colon only, keeping the rest as the value. I will also skip any piece with fewer than two parts.

The new separator assumes every value is sent quoted. If the client sends numbers or booleans unquoted, adjacent fields will not separate. So I need to check the posting script before relying on this. A value that itself contains a quote-comma-quote sequence would still split wrongly, though that is far less likely than a bare comma. The existing Replace that drops double quotes still removes any quotes inside values, and I am not changing that here.

Tests should cover several cases. Both delete actions should write nothing when no user ID is supplied and should still work when one is. The top-N list should return the newest rows by ENTERDATE. A remark containing a comma, a colon and a double quote should load into valid JSON, with angle brackets encoded. Saving a remark with a comma and a colon should store the full text in the right field, and a malformed fragment should not throw.